Cancelling the save dialog for the entries list should leave the disk untouched, but no test pins this down. Only a direct save is covered. A regression could quietly drop a stray "Entries" file in the working directory whenever a user changes their mind.

Today the test calls Common.WriterSave directly with a path under Ui.Dir and checks that a row lands in the HTML. That skips the button and its dialog, so the cancel branch of buttonSaveWriter_Click is never exercised. If cancel were mishandled, the likely outcome is a file written under the default name. That name is probably the localized "Entries" string, resolved against the current directory. Calling WriterSave with some path cannot reproduce this, because choosing not to save happens in the UI. So the test has to go through the button and answer the dialog.

I extend the existing test rather than write a new one, since the list is already loaded there. I resolve Path.GetFullPath of Common.GetLang("Entries") and delete that file first. A leftover from an earlier run would otherwise fail the test falsely, and File.Delete does not throw when the file is absent. Then I drive the DialogForm with Ui.Dialog, press Cancel and assert that the file does not exist.